The data model has its own beam technique enum, BeamTechniqueType, and its comment says the values match VM.BeamTechniqueType_VM. Keeping two enums in step by hand invites drift. The plan reader and its tests should use the view-model enum, so that only one definition of beam technique exists.

In the DM namespace, BeamTechniqueType copies the members of VM.BeamTechniqueType_VM (UNDEFINED, UNKNOWN, STATIC, ARC, IMRT, VMAT). Its only guarantee of agreement is a comment. GetBeamTechnique maps the DICOM BeamType and the gantry rotation direction to this enum: STATIC gives ARC if the gantry rotates and STATIC if not, DYNAMIC gives VMAT or IMRT, and anything else gives UNKNOWN. The beams then expose the value as an int, and this test compares those ints against casts of the DM enum. I could add a test asserting that the two enums agree value for value, but deleting the duplicate and returning VM.BeamTechniqueType_VM from GetBeamTechnique removes the source of drift instead of only watching for it.

Once the DM enum is deleted, every reference has to move, including this test. Its expected values become (int)BeamTechniqueType_VM.STATIC and (int)BeamTechniqueType_VM.VMAT. The test still pins down the mapping end to end: a static beam without rotation reads as STATIC, and a dynamic rotating beam reads as VMAT. Other users of the old enum probably exist elsewhere in the project and still need a search.